After the sign-in redirects move from a returnUrl query string to the navigation's history entry state, the authentication page no longer picks up where the user should return. Users should land back on the page they came from, query string included.

Today the Authentication component reads its message only from the "message" query value. It does this in OnInitialized and again in the location-changed handler. The redirect callers are moving to NavigateToLogin with InteractiveRequestOptions, so the request, including its ReturnUrl, now travels in HistoryEntryState rather than the query. With no query value the message stays null. The IsTry checks then see nothing, and the hand-off to the authenticator view probably loses the return address.

The query value remains the first source, so existing links that still carry a message keep working. Only when it is null do I fall back to the history entry state. In OnInitialized that state comes from Navigation.HistoryEntryState. In the location-changed handler I take it from e.HistoryEntryState, because that is the navigation just performed. A test should pin the anonymous visit to "?x=1": it ends at the login address, and the state's returnUrl is the original address with its query.